A value query today groups only implicitly: when its lexem list contains a Count, rows are grouped by every non-Count lexem in that list. That means I cannot count per some attribute without also returning it as a column, and I cannot return a column that is not part of the grouping. I want to set a query's grouping lexems by name (GroupBy) separately from the returned lexems. The result should be one row per group, with each Count computed over the group and the other columns taken from the group's first object. Queries that set no grouping should behave exactly as they do now.

Right now `Run` treats the query as aggregated as soon as any lexem in `Value` is a `Count`. In that case it drops `Top`, fetches all matching objects, and builds groups keyed by evaluating every non-Count lexem, with a null placeholder where each Count sits. Each output row is a clone of that key with the counts filled in. The key and the output row are therefore the same thing, which is the limitation. Grouping on something that is not displayed, or displaying something that is not a key, is impossible. Deriving keys from `Value` can't be stretched to cover this, so I'll add a separate `GroupBy` lexem list and leave the old path untouched when it is null or empty.

When `GroupBy` has entries, the query counts as aggregated even without a Count, so `Top` is still forced to 0 and all objects arrive. The paths of the grouping lexems also have to be added to `ReturnAttributes`, or evaluating them on the fetched objects would find nothing loaded. The key becomes the `GroupBy` values. The row is rebuilt from `Value`: Count positions start as null and are filled by the existing counting loop, and every other lexem is evaluated on `group.Value[0]`. Groups keep first-appearance order, so with an order set, "first object" probably means first in that order.

One edge case is an empty group. There is a branch that adds a group with an empty object list, probably when nothing matched. In that case there is no first object, so every non-Count column must come out null rather than failing on the index. Keys are compared with `SequenceEqual`, so value equality of the evaluated objects decides grouping, as it does today. Tests should cover several things. Counting per an attribute that is absent from `Value` should give the right number of rows. Non-key columns should come from the first object of each group. A query with no objects should return a single row with nulls and zero counts. A query with no grouping set should produce the same rows as before.